Across the smart dropdown data sources and related pages, local variables carry names like `obj`, `dt1` and `numList` that say nothing about what they hold. This makes the loading code harder to read and review. They should be renamed to describe their contents, with behaviour left unchanged.

In this data source, `LoadData` creates a `UnitDict` named `obj`. When keywords are given it builds a LIKE condition on `Unit_Name` and `Input_Code`, otherwise the condition stays empty. It then calls `GetDataList(condition, "RID ASC")` and counts the rows. The name `obj` is the only problem. It hides which dictionary is being queried, and the sibling data sources use the same name for `ChargeItemDict` and `GiftDict`, so the reader has to scroll up to find the type each time. I'm renaming it to `unitDict` to match the type, in the same style as `chargeItemDict`, `giftDict` and `levelDict` elsewhere.

This is a rename only. The condition building, the escaping of keywords, the sort order and `totalCnt` stay as they are. Both uses of the variable sit inside this one method, so nothing outside it needs to change. The output should be identical for the same keywords, including empty ones. Any test would only confirm that the returned data is unchanged.